When the company has no colour configured for high-priority (ALTA) service rows, or the setting holds text that is not a number, painting the grid row fails or paints an unwanted colour. Such rows should fall back to the default purple, and a valid configured ARGB value should still be used.

Right now the row painter runs Convert.ToInt32 on COLOR_ALTA_SERVICIO_OV, which is a string. An empty or non-numeric value throws a FormatException in the middle of painting. A null value becomes 0, and Color.FromArgb(0) is fully transparent. The guard after it checks whether Convert.ToString(nColor) has any length, and the string form of an int always does. So the Color.MediumPurple branch can never run, and the fallback it was meant to provide never happens.

I'll parse with int.TryParse instead, so a failed parse leaves nColor at 0, and then branch on nColor != 0. That one test covers null, empty and junk input without a try/catch inside a paint handler. The trade-off is that an explicit configured value of 0 now also gives purple, which is acceptable because a transparent black background is useless here. The config is still loaded again for every matching row, and I'm leaving that alone. Tests should check that empty, null and non-numeric settings give MediumPurple and that a valid ARGB integer gives Color.FromArgb of that value.